The encoding algorithms, this UUID one included, still collect parsed values in SupportClass.ListCollectionSupport, a project-local helper list, instead of a standard .NET collection. I want them to use the framework's own list type, with no change in behaviour. That makes the code easier to read and maintain, and it cuts their dependence on the helper class.

Right now convertFromCharacters builds the string from ch, start and length. It creates a SupportClass.ListCollectionSupport and passes it to UUIDWordListener, which keeps it in its longList field through the constructor and InitBlock. The listener probably appends parsed values as it matches whitespace-delimited words, and the list is then turned into an array. I'm switching the field, the constructor, InitBlock and the local variable to System.Collections.ArrayList. I'm choosing that over a generic List<long> because ArrayList keeps the same object-typed storage, so the existing unboxing casts still work. The Long, Double, Boolean and Short algorithms get the same change, and there Get(i) becomes the ArrayList indexer. In the Short algorithm, SupportClass.URShift also gives way to the built-in unsigned shift.

Whatever turns this list into an array in the UUID algorithm, probably its own generateArrayFromList, still needs a look so it uses the indexer instead of Get. The items must stay boxed values of the type being cast to, or the cast throws. A test should check that a whitespace-separated UUID string gives the same array as before, and that empty input gives an empty array.